In the structural weight calculation for new-build hulls, the local that holds the extreme sea extra weight is named `extestraWeight`. The name is garbled and hard to read or search for, and it does not clearly say what the value stands for. The variable should have a clear, descriptive name. The calculated result must stay exactly the same.

Inside this delegate the code reads `ExtremeSeaDesign` from `_qPropTE` and sets a local double. If the property is null it is 0, and the comment says this is what a conversion gives. If the property is true, the value is looked up in `TabSENewBuildExtremeSeaExtraWeight` by topsides weight in tonnes and returned in `args.RequiredUnit`. If it is false, the value is 0. The method then returns `(basicWeightItem + extestraWeight)*structure_frac`. The logic is right, but the name `extestraWeight` is unclear and reads like a typo. Its meaning is only obvious from the table type it is filled from. I'll rename it to `extremeSeaExtraWeight` so it matches the property and table names and the existing comment that talks about "extreme sea extra weight".

This is a pure rename of a local whose scope ends inside the lambda, so nothing outside this block is affected. Each assignment in the three branches and the one read in the return expression need the new name. I won't change the null/false handling or the 90% structure split. I'll make sure the old spelling appears nowhere else in the method. A test should still pin down the behaviour: null and false give `basicWeightItem*structure_frac`, and true adds the table value before the fraction is applied. The comment's example of 8000 te plus 1000 te giving 8100 te of structure is a handy check.